The race-setup code in GameControll is harder to read than it needs to be. It spells out fully qualified Unity names where the short form would do, and it reaches its own fuel timer through the global game manager instead of reading it directly. Similar noise exists in several UI panels and in GameContext. I want this tidied so the code reads plainly, with no change to how races are set up, how AI routes are picked, or how the fuel bar fills.

GameControll picks which AI spawn indices survive, and which waypoint container each AI car follows, using UnityEngine.Random.Range. The qualification is probably only there to avoid a clash with System.Random. Before I shorten it to Random.Range, I still need to check the file's using directives. If System is imported without an alias, the short name becomes ambiguous and won't compile. Both calls keep the exclusive upper bound of the integer overload, so index selection stays within indexs.Count and points.Length as before. The fuel fill goes through GameMgr.Instance.gameControll.fullTime even though the code already runs on a GameControll. I'll read the instance's own fullTime instead. That is the same value only if GameMgr's gameControll is this object when the method runs, which is probably the case but worth confirming. Reading the own field also drops an ordering dependency on that assignment. The division by CarManager.Instance.currentCar.CurrentFuel stays as it is.

The same tidy-up belongs in the other panels. In OverView and PauseView, SceneManager.GetActiveScene no longer needs its full namespace. PauseView and MenuView can initialise their screen sizes from Screen.width and Screen.height at declaration. GameContext can inline its message strings, MapView can drop a redundant cast, and GC_LimitTime can declare pt where it is computed. A quick play-through should confirm that AI cars still spawn on random routes, that the initial fuel fill matches what it was before, and that restart reloads the current scene.